The passive-skill code uses short, unclear local names. In NullifyingTouchPS the status-removal loop counts with `l`, which is easy to misread as `1`. The toast position is held in a variable named `p`. Other passive skills and entities have the same habit, with names like `v`, `arr`, `b` and `tempBool`. The locals should get descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

After a damage event passes the chance roll, NullifyingTouchPS picks a random starting index into the target's status list. It then walks the list once, wrapping with a modulo. At the first positive status whose Duration is not -1, it shows a green "-ShortForm" toast near the target and removes that status. The toast sits at the target position, jittered by a random amount between -60 and 60 on x and y. The loop counter is named `l`, which looks almost the same as the digit 1 in the expression `(l + statusIdx)`. The toast position is a bare `p`. I'll rename these to `i` and `toastWorldPos`. I'm doing the same pass in the sibling classes: `coins` in PickpocketPS, `teammates` and `wasFriendshipSkillActivated` in FriendlyAssistancePS, and `bounds` in CatapultEntity.

This is a rename only. I'm deliberately not restructuring the loop or pulling `dmgObj.Target.StatusControl.Statuses` into a local. That would also be clearer, but it widens the change beyond a pure rename. The random calls must stay in the same order: `_random.Range` for the chance and the start index, then `UnityEngine.Random.Range` for the jitter. That keeps seeded behaviour from shifting. Both new names are scoped to the method, so they probably don't clash with anything else, but the compiler will confirm that. No new tests are needed. Any existing coverage of status removal should pass unchanged.